The program control view model fetches its localized strings from ResourceDictionaryManager.GetResource, but every call site still wraps the result in a (string) cast or an "as string" conversion. Those conversions add nothing, clutter the dialog, disk-capacity and title code, raise redundant-cast warnings, and suggest the lookup might return something other than text. Please clean up these lookups so they read as plain string retrievals. The dialogs, the disk-capacity label, the clear-selection choices, the fallback warning texts and the page title must behave exactly as they do now.

This view model asks ResourceDictionaryManager.GetResource for localized text in several places. The AvailableDiskCapacity and TotalDiskCapacity setters pass "StringDiskCapacity" to string.Format as the format string. Both delete flows pass "Control_ProgramDeleteWarning" and "Control_ProgramDeleteTips" to ShowDialogWindow. The clear flow fills DialogSelectedItem.Content with the partial-update or program clear tips and uses "Control_ClearTips" as the dialog title. The warning helper falls back to "ScreenCtl_CommonWarning" and "ScreenCtl_CommonWarningmsg" when content or contentTip is null or empty. GetTitle returns "Control_PlayManagement". Every one of these results goes through either a hard (string) cast or a soft "as string".

I think the conversions are leftovers from a time when the lookup handed back object. Since nothing else in the project is changing alongside this, GetResource must already be declared to return string, or the code would stop compiling once the conversions are gone. string.Format needs a string format argument, and the other targets are string-typed. I'll still open its declaration to confirm the return type rather than trust the compiler error list. If it is string, both cast forms are identity conversions, and removing them changes no runtime behaviour.

The other option is to leave the call sites alone and silence the redundant-cast warning. That keeps code that misleads readers, who will assume a non-string could come back and wonder about a failed cast. Mixing (string) and "as string" also looks like a deliberate choice between "must succeed" and "may be null", and with a string return neither applies. Removing the conversions everywhere in this file makes the lookups uniform and matches what the method really returns.

The edge cases are about null, not types. With "as string", a missing key would already yield null whatever the value's type, and with the string return that stays the same. The hard casts never threw on null either, so a missing key in the delete dialogs or the title behaves as before. In the capacity setters, string.Format throws on a null format no matter which form is used, so nothing new appears there. The fallback branch in the warning helper is guarded by string.IsNullOrEmpty. That test still sees the same values, so the fallback fires in the same cases. I'm not adding null handling of my own, because that would change behaviour and is outside this cleanup.

Nothing else has to move with this. The method signatures of ShowDialogWindow, ShowDialogSelectTypeWindow and GetTitle stay untouched, and the formatted arguments to string.Format stay unchanged: two values formatted with F2, available first, then total. Other files probably still carry similar casts on the same lookup. Those can be handled separately. This change stays limited to this view model.

For tests, the useful thing to pin down is that the resolved text is unchanged. Give the resource dictionary known entries, set AvailableDiskCapacity and TotalDiskCapacity, and assert that StringDiskCapacity equals the formatted template with both values shown to two decimals. Then check that UsedDiskCapacity is their rounded difference. Assert that GetTitle returns the "Control_PlayManagement" entry. For the warning helper, pass empty content and contentTip and check that the view model receives the two common-warning strings. Also check that non-empty inputs pass through untouched. These checks would catch an accidental key swap during the edit. The compiler already guarantees the types.